The generated documents controllers no longer match the enums they compile against. The procedure documents confidentiality screen still falls back to, and matches on, its own per-screen perspective name. Its company selector row is still keyed to the old administrative mode value. The perspective enums now share a single default member, and the row should follow the document-hiding administrative mode, as the contract confidentiality screen does. Until this screen is brought in line, it will not build against the updated enums. Without a matching perspective, its Index model, page id and package id would stop lining up.

Today this controller names `ProcedureDocumentsConfidentialityManagementPerspectiveEnum.Generated` in three places. It is the fallback when `_currentPerspective` has no value in the model-storage branch of Index. `GetPageId` compares against it before returning "77001366", and the package id method compares against it before returning "documents.77001366". The visibility delegate for the administrative-mode row compares `CurrentUserContext.AdministratorMode` with `AdministrativeModesDataContract.AsAdministrator`.

The perspective enums across the documents and global search controllers are moving to a common `Default` member. The sibling controllers (contract confidentiality, add business units, file extension display, add users, global search) all swap their screen-specific name for `Default` in the same three spots. I do the same here so all three places keep agreeing with each other. If I changed only the fallback, a fresh Index model would sit in a perspective that `GetPageId` no longer recognises, and the page id would silently become null. For the row, the contract controller's row now keys on `HIDEDOCUMENTS`, so I align this one with it.

I keep the rest of each expression as it is. The cast of `_currentPerspective` when it has a value stays untouched, and so does the `this.Model != null` guard on the package id. The row's `ParentElement` stays the same. I also leave the null-model handling alone. The comment above `GetPageId` says only a missing model falls back to the fixed id, while the package id yields null when there is no model. The comments still say "Generated" and "acts as administrator". They describe the old names, so they probably want updating too.

A test should create the controller with model storage on and no perspective set, call Index, and check that the model's `CurrentPerspective` is `Default`. In that state `GetPageId` should return "77001366" and the package id should be "documents.77001366". Any other perspective should give a null page id and a null package id. The row's `IsVisible` should be true for `HIDEDOCUMENTS` and false for other modes. Other controllers still using the old enum names need a look, since more files change than the ones I have open.